The picture control's adjust dialogs (Brightness, Contrast, Adjust Colors, Adjust Gamma) misbehave. Brightness and contrast start from the picture as first read from the file, so earlier edits are thrown away. Colours and gamma stack every slider move, so two moves and OK apply the adjustment several times. Cancel does not reliably put the picture back. Each dialog should adjust the picture shown when it opened, apply only the final slider values once on OK, and change nothing on Cancel. Separately, pressing Space on the icon and reflex buttons fires Click twice; it should fire once. The quarter-turn rotations also need test coverage.

Right now frmBrightnessContrast builds each preview from `_Pic.mpic`, the image loaded from disk. Any grayscale, rotation or earlier adjustment is lost once the slider moves, and the old test even recorded that as expected. frmAdjustColors and frmAdjustGamma run their filters in `OKK` straight on `U_Picture.Image`, so every slider move adds to the last one. The menu handlers then apply the filter again to whatever image is showing when OK returns. The gamma handler holds `Dim pic = Me`, which is unclear and cannot be the picture. Cancel leaves whatever the last preview drew.

The fix is for each dialog to remember the image shown when it opens and to build every preview from a fresh `New Bitmap` copy of that base. The handler keeps its own reference to the same original. On OK it filters that original once with the final static values. On OK or Cancel it puts the original back into `U_Picture.Image`. The original is never drawn on during previews, so the result reflects the last slider values only, and Cancel simply restores it. I could instead keep using `mpic` and just reset it, but that still ignores edits made after loading. Undoing previews one by one would also be fragile. Copying from a base is simpler and holds for all four dialogs.

For the buttons, RALDATEC_IconButton and RALDATEC_ReflexButton call `MyBase.OnKeyUp(e)` and then `MyBase.OnClick(e)` unconditionally. ButtonBase's own key-up handling already raises Click for Space, so Space clicks twice. They should raise Click themselves only for Enter (Return), and leave Space to the base class.

Rotation: the quarter turns were kept out of the tests because libgdiplus 6.1 frees memory twice when rotating a bitmap it has drawn, and the process dies. The picture chooser assigns `Image.FromFile` directly. Wrapping it in `New Bitmap` probably gives rotation a plain in-memory bitmap and avoids the crash. I still need to confirm that with the left and right turns in place.

In the test, the `Adjust` helper needs to finish with a named button. If the argument count is odd, the last item names the button to press, otherwise `cmdOK`. The pair loop must stop at `moves.Length - 2` so a trailing name is never read as a slider. The test copies the chosen picture once and turns it left then right, expecting 20×32 and then 32×20. Then, for each dialog, it resets the picture from that copy. It makes two moves and OK, and checks one pixel against the value for the last setting only: brightness 30, contrast 40, red 30, and gamma with the sliders linked. Contrast 150, beyond the filter's −100..100, must leave the pixel at 40,100,200. Then it makes one move with Cancel and checks the pixel is unchanged. That is five dialogs twice each plus the file dialog, so eleven dialogs seen.

The button test presses and releases Space on each button and expects exactly one more click. Enter must still click the icon button, and other keys still must not. The gamma handler's remaining body, cut off past its first lines, needs checking so it filters `pic` and restores it like the others.